The application can only be started interactively through the login screen, so the automatic processes (the work-order backup and the invoice upload) cannot be run unattended, for example from a scheduled task. Launching the executable with the process name and its parameters on the command line should run that process directly, with no interface.

Right now Main takes no arguments. It enables visual styles and enters a loop that shows the login screen and then Frm_Main, returning to the login screen when Globals.Logout is set. There is no way to start anything else from outside. I want Main to take the argument array. If any argument is present, it runs the matching process and returns before any Windows Forms setup. BackupPartesTrabajo takes a company count, and SubirFacturas takes a start date and an invoice count. This is simpler than adding a separate console executable, because the processes probably depend on the same project's layers and configuration.

Edge cases: an unknown first argument does nothing and just exits. Missing or malformed parameters throw from Convert or from the array index, and that is acceptable for a scheduled job. Convert.ToDateTime depends on the machine's culture. The Procesos classes and their Iniciar methods still need to exist with these signatures. A test should check that each command reaches the right Iniciar call with the parsed values, and that the login loop never opens.